After the waveform list is refreshed, the lines in the main signal tree and in the selected-signal trees are not tagged with their compatibility groups. Only loading a saved waveform tags them. The host sets HiZGroupNumber, one group per pod line, and the signal trees should reflect that grouping as soon as the waveform list is built, not only after a reload.

Right now this routine rebuilds the available waveform names with updateAvailableWaveformNameList, then clears and refills WaveformListGrid. It never touches group membership, so until LoadWaveform runs, the lines in mainsignalTree and in each TreeListView in selectedSignalsList carry no group tags. LoadWaveform does the tagging through UpdateGroup_Class.AWGPatternUpdateGroup. Reusing that same call here keeps both paths consistent, and I would rather do that than write a second tagging routine.

One edge case: groupList may still be empty at this point, so I build it with InitGroupList first when its Count is 0. That should probably use the HiZGroupNumber the host has just set, but I still need to check that. AWGPatternUpdateGroup takes a ref parameter, and a list element can't be passed by ref, so each selected tree goes through a local variable. A test should confirm that after this refresh, both the main tree and every selected tree carry the same group tags that LoadWaveform would give them.